The shared application-data type in zIfU still goes by the unclear name GIf2, and many places refer to it that way. That includes the tray icon's constructor and its delayed single-click timer, plus clear-button layout, tile painting, tooltips and timers elsewhere. The type should be known as BFData throughout, matching the BF naming used across the codebase, so readers can tell what it is. Behaviour must not change.

TrayNotifyIcon takes its app info as a zIfU.GIf2 and passes zIfU.GIf2.xIsT() to TIeT.AIeX.Start when it schedules the delayed OnMouseClick after a mouse-up. Other files use the same type for scaling calls through YIBH().IUE and for creating timers and tooltip windows. The name GIf2 says nothing about what the type is. Its neighbours follow the BF prefix convention (BFMonitorScale, BFTimerModeEnum, BFLogModeEnum), so I am renaming it BFData. This is a rename of the type itself, not a wrapper or alias. Keeping both names would leave two ways to say the same thing and would not fix the naming problem.

The change is mechanical. The constructor parameter type and the static xIsT() call in WndProc_MouseUp in this file change. So does every other reference to the type: the clear-button sizing and margins, the tile border and font scaling, the tooltip and single-click timer setup, the fade timer, and the scroll timers. There are probably more in files I haven't reached yet. I'll let the compiler find the rest. Any leftover GIf2 will fail to resolve, which makes a missed call site easy to spot. Nothing should behave differently. The same xIsT() result and the same double-click interval go to the timer, and the logging calls stay as they are. Tests don't need new assertions. The project has to build, and the existing tray click and double-click behaviour should still pass.